The tile puzzle's starting deal is sometimes impossible to solve: on the three-column board about half of the shuffled layouts can never reach the finished picture, so players get stuck. Every deal should be solvable, while still looking shuffled.

After the setup in this method places the tiles, nothing checks whether the arrangement can be solved. On a board three columns wide, sliding a tile into the gap keeps the parity of inversions of tile ids in reading order. So a deal with an odd count can never be solved. Reshuffling until the count is even would work, but the cheaper fix is to count inversions once and, if the count is odd, swap two ids. One swap changes the parity, and the layout stays random.

I count inversions over Tiles. Reading order is larger y first, then smaller x when y is equal, and each pair counts when the earlier tile has the higher tileID. The gap is probably not in Tiles. With an odd width its position does not affect the parity anyway. Two points need a check. First, the y equality is an exact float compare, which relies on tiles sharing a row having identical y. Second, the fix writes ids 1 and 0 into cubesPosition[0] and cubesPosition[1]. That is only a true swap if those entries hold ids 0 and 1 beforehand, so I need to confirm this. A test should deal many times and check that each deal has an even inversion count, with every id still unique.